The expiry options screen that generates exercise/assignment trades has no way to narrow the run to particular underlyings, expiry dates or option scrips. Pressing Show always lists every expiring option position, which is unwieldy and lets operators exercise contracts they never meant to touch. Users want to type part of a name into the screen's search boxes and pick an option underlying, an expiry date or a specific option contract. The suggestions should be limited to options in the segment the user is logged into, so that the generated grid covers only what was chosen.

The search endpoint builds a table, a column list and a where clause from the `search` query-string value and a quoted `q` pattern. Right now only `ProductHrchy` reads `Session["ExchangeSegmentID"]`, into a local `seg` declared inside that case, and nothing returns option contracts. The expiry screen's new selectors need three lookups. Option underlyings come from `Master_Products`, restricted to products referenced by option rows in `Master_Commodity`. Expiry dates come back as distinct formatted dates, with the same text used for id and display. Scrips show ticker, expiry, series and strike and are keyed by `Commodity_ProductSeriesID`.

All three need the same restriction: `Commodity_Identifier like 'OPT%'` and the current `Commodity_ExchangeSegmentID`. I will compute `seg` once at the top and build a shared `options` fragment, rather than copying the filter into each case. That also means moving the `seg` declaration out of `ProductHrchy`, because declaring it again in the same switch would clash. An empty session value becomes `0`, so the SQL stays valid and matches nothing. Stray quotes are stripped from `seg`, since it is concatenated unquoted. Expiry uses `convert(...,106)` on both sides so that typing "Mar 2026" matches the displayed text.

The test fixtures need `Commodity_ExchangeSegmentID` on inserted commodities, otherwise the new filter hides them. The test should check that `OptScrip` returns exactly `id|SYM 27 Mar 2026 CE 100`. It should also check that posting with a chosen scrip limits the grid to that contract's buyer and seller rows and leaves out a second option that also has a trade. The screen-side filtering still needs a look in the page's own code.